Calling the tenant's user search through the server's SOAP authentication service with no paging and the "any user" filter does not behave as the core services define it. It should start from the first row and return every user of the tenant. Integration tests should cover this.

The server test class already exercises the project service over a real channel. The user search has no such test. The enum aliases in the user-filtering type are part of the problem. `Undeleted` is its own member today, while `AnyUser`, `All` and `ListOfUsers` all alias `Unfiltered`. So a search can map differently depending on which name the client uses. I'm folding `Undeleted` into `Unfiltered`. The app server also probably needs `MappingDefinitions.Init()` at startup, so the DTO-to-core mapping that the test relies on actually exists. The client's endpoint address drops the `/soap` suffix, because the host factory publishes each service straight under `.svc` with a basic HTTP binding.

The test logs in as anna and calls `SearchUserLogons` on `TpAuth.svc` with a `UserSearchDto` that only sets `UserFiltering.AnyUser`. It asserts that no fault comes back. It also asserts that the logon names, sorted, are exactly anna and tp_background. That pins down that an unpaged search starts at the first row and that the background user is not filtered out.